The image list misbehaves in three ways. When files are added, the newly shown image often isn't the last file added, and several rows can end up selected at once. The undo and redo buttons don't follow the image on screen: they keep the state of whichever image was shown before. Clearing the list can leave image views painting bitmaps that have already been freed, and the undo and redo buttons stay enabled with nothing to act on. After adding files, exactly the last one should be selected and shown. The buttons should always match the visible image, and should be disabled after a clear.

When files are added, the callback on the UI thread adds one row per file and sets Selected = true on each new row as it goes. Selected only adds a row to the selection, so a batch leaves several rows highlighted. Further down, a non-empty list sets IsGuideVisible to false, which shows the list. Per the comment I plan to write, showing the list resets the current row, so that per-row selection doesn't reliably end with the last row current. Then SelectionChanged may not build the ImageShowCtrl I expect. I'll stop selecting inside the loop. After the guide is hidden, and only if filesAdded.Count > 0, I'll set dgvList.CurrentCell to the first cell of the last row. That selects the row alone and raises SelectionChanged, which builds its ImageShowCtrl. The order matters: setting the current cell before showing the list would be undone by the reset.

The handler that flips each ImageShowCtrl's Visible to match the key only changes visibility. Nothing refreshes the undo and redo buttons, so they keep the previous image's state. I'll call UpdateUndoEnable and UpdateRedoEnable right after the visibility loop, so switching images re-reads the shown control.

In btnClear_Click, RemoveImageFile disposes each bitmap while the ImageShowCtrls holding those bitmaps are still alive in pnlPic until the panel is cleared afterward. A paint in that window would touch a disposed bitmap. I'll dispose every control in imageCtrls first, then remove the files, then clear the dictionary, rows and panel as before. With no image left, I'll also set imgBtnUndo and imgBtnReconvert to disabled. I'm inferring that imgBtnReconvert is the redo button; I need to check that against UpdateRedoEnable. Clearing the panel after disposing the controls should be harmless, but I'll confirm that disposal already removes them from pnlPic's collection.

Tests should check four things. After adding several files, exactly one row is selected and it is the last one. Its image control is the visible one. The undo and redo enablement follows a switch between an image with drawings and one without. After clearing, both buttons are disabled and no control remains in the panel.